The test scene's menu setup builds the clothes, spray and weapon shops through three nearly identical builder methods that differ only in the menu type, element type and names. Adding or changing a shop means editing each copy. One shared way to build a shop menu is wanted.

Today ClothesShopMenu, SprayShopMenu and WeaponShopMenu each create their menu and pass its fields as out parameters into ShopWindow. Each then builds its element through ShopElement and copies the button, the owned and equipped icons, the title and the price into the element. The three bodies are the same apart from the types and names. The reason is that the three menu types share field names such as WindowTitle, HelpInfoLabel, BuyHelpInfo, EquipHelpInfo, ContentGrid and ElementPrefab, but they share no base type that holds those fields. A generic method cannot reach them through its constraints alone. Adding an interface or base class to the shop menus would touch their own code, so I'll make ShopMenu<TMenu, TElement>(name, elementName) generic over Menu and Component and set the fields through a dynamic reference.

The catch with dynamic is that a misspelled or missing field only fails at runtime, when the binder throws. A test should build all three shops and check that every field, and ElementPrefab, is set to the right object. The call site in the scene setup has to pass the type pairs and the names "ClothesShopMenu"/"ClothItem", "SprayShopMenu"/"SprayItem" and "WeaponShopMenu"/"WeaponItem", matching what the old methods used. The project also needs to support dynamic; that still needs a look.